The SQL text our parser writes back out is wrong for several built-in functions. A statement like EXTRACT(YEAR FROM d) is echoed with a different function name, a different connecting keyword and a different field. POSITION and TRIM are mangled the same way. The small keyword sets they use, such as date/time fields, timezone fields, string-length units and trim specifications, come out as unrelated words like sum, count, normal or grouping. Anything that reformats or re-emits parsed SQL produces invalid or different queries. Each construct should print back with its own correct keywords.

In this parser class, each production consumes tokens with Get(), picks a branch from GetWayNode().Data and fills an SQLExpressionNodeList or returns an AstTokenKeyword. The token consumption and branch structure look sound. The literal text written into the output is wrong. The first production writes the builtin "when" and joins the field to the expression with "is", but its shape is a builtin, an open paren, a keyword, then an expression. That is EXTRACT(field FROM expr), so it should write "extract" and "from". The second writes "substring" with "from" and "for". Its shape is an expression, an optional second operand and an optional modifier keyword. That is POSITION(x IN y USING unit), so the words are "position", "in" and "using". The third writes "extract", and in cases 1 to 6 emits from, for, month, second, timezone_hour and timezone_minute. That is clearly the TRIM specification list: both, b, leading, l, trailing, t.

The small keyword productions are off the same way. The one that throws "ba.fcm" returns day, hour and minute, but it feeds the USING unit of POSITION, so it should give codeunits16, codeunits32 and octets. The one throwing "ba.fcp" returns normal and grouping where the timezone fields belong. The one throwing "ba.fcq" returns sum, count, avg, stddev and variance where the datetime fields year, month, day, hour and minute belong. In the "ba.fco" production, case 1 returns "year" where "second" belongs. Its case 0 is outside what I'm changing, and I should confirm it matches before I'm done. The literals look as if they were attached to the wrong productions, so each construct prints another construct's words.

I could reorder the case numbers so the existing strings line up. That would be wrong, though. The choice values come from GetWayNode().Data, which is decided upstream from the grammar. Renumbering cases here would desync the parser from its way-node data. The fix should leave every Get(), every AddSpace/AddSymbol call, every case index and every exception code alone. Only the keyword and builtin strings change. This also keeps the AstTokenKeyword objects the same types, so consumers that look at node kinds rather than text should not notice.

The edge cases matter. TRIM accepts the one-letter forms b, l and t, and those must stay lowercase single letters rather than being expanded. POSITION's IN operand and USING clause are both optional branches, so the spacing around "in" and "using" has to stay as it is. Otherwise output with only the first operand, or without the unit, would break. The EXTRACT field keyword comes from a sub-production, so each field source must produce exactly the SQL field name. I also need to check case 0 of the TRIM choice, which writes no keyword in the part I'm touching.

Other code may have relied, probably by accident, on these productions producing aggregate names or when/is/substring. The real CASE/WHEN, SUBSTRING and aggregate productions most likely live elsewhere, and I should check that they have their own correct literals and aren't sharing these methods. Since this part of the class looks generated from a grammar, I should also check whether the grammar source carries the same misplaced literals. If it does, the next regeneration would bring the bug back.

Tests should round-trip SQL through the parser and printer and compare text. EXTRACT should be tested with each of year, month, day, hour, minute, second, timezone_hour and timezone_minute. POSITION should be tested with and without IN, and with USING codeunits16, codeunits32 and octets. TRIM should be tested with each of both, b, leading, l, trailing and t, plus the case with no specification. Each test should assert the exact emitted keyword and builtin name, so a future mix-up between productions is caught at once.